Jumping up at a cliff from the ground should let the player hang from it. The player should then shimmy along it with the stick and climb onto the top, the same way he does on a climbable edge. Right now the climb-check behaviour that runs on entering a climb state treats every current climbable object as an edge. A cliff therefore never gets its move, turn and top-out limits into the animator, and entering the cliff's idle throws. Cliffs need those limits, measured with the cliff state's own horizontal range, so the stick and the top-out work on them.

Today AnimCheckClimb.OnStateEnter casts PlayerConst.rCurrentClimbableObject straight to ClimbableEdge. It calls checkLimit at the player's position, using ClimbEdgeState.ClimbHMax as the horizontal range. Then it copies every flag into animator parameters: the move, turn and jump flags, the two move weights, canBeOnTop and inOrOut. The transitions are gated on those parameters. The code's own comment warns that the cast throws if the object is anything else.

That cast is now a problem. The ground-jump search in ClimbEdgeState can hand a ClimbableCliff to ClimbCliffState and set PlayerState to the cliff state. When the cliff's states use this behaviour, the current object is a cliff. The cast then fails, and none of the limits reach the animator, so the stick can't shimmy and the top-out can't fire.

I'll check for a cliff before the cast, with a type pattern. For a cliff I call its checkLimit at the player's position. I pass ClimbCliffState.CliffHMax rather than the edge's ClimbHMax, because the cliff's horizontal range belongs to its own state. Then I write the parameters and return. A cliff has the edge's move, turn and top-out limits but no jump flags, so I leave the five jump parameters alone in that branch. One option is to put a shared interface or base member on both classes and read the flags through that. Instead I'll pull the common writes (move, turn, weights, top-out, inOrOut) into a private helper that takes plain values. Both branches call it, and the edge branch still writes its jump flags afterwards. That keeps this change inside this behaviour and doesn't make me touch the climbable class hierarchy.

There are some edge cases. The jump parameters keep whatever values they last had when the player enters a cliff state. That's fine as long as the cliff's animator states have no transitions gated on them, and I still need to confirm that in the controller. Anything that is neither a cliff nor an edge still throws, as before. The order of work also matters. On both paths checkLimit has to run before any flag is read, so all the flags describe the same moment. The helper only receives values read after that call, so this holds.

Other parts have to exist for this to be reachable. ClimbCliffState must expose CliffHMax, and ClimbableCliff must provide checkLimit and the flags I read, which are the move and turn flags, the two weights, canBeOnTop and inOrOut. The animator's cliff states probably need this behaviour attached, and their move and top-out transitions gated on the same parameter names.

A test should build a wall with a cliff along its face and put the player under it. It should press A and expect PlayerState 9, the cliff idle state, and the cliff as the current climbable object, with no exception. Then it should push the stick right and check that the player moved along x. That proves canMoveRight and the weights reached the animator. Finally it should run the top-out and expect the player to end up on the wall through the cliff's on-top state.